The masters disagree on where the device identity (product number, mode, serial, hardware and firmware versions, device name) sits and how wide the product number is. The product number is one register, and the next register holds the device's mode. Reading it as a 32-bit value mixes the mode into the product number, and writing it as two registers overwrites the mode. The SP380 master should read the same shared identity layout as the other masters, with its six status words placed after the identity block.

Today SP380ModbusRtuMaster reads a 42-register system block starting at 200. It takes the product number as a UInt32 from registers 0 and 1 and the six status words from registers 2 to 7. It reads serial at 8, hardware version at 16, firmware version at a literal 20 and device name at 24, all as hard-coded offsets. BTA100ModbusRtuMaster does the same from 0x0000. SP700 and its derivatives place four statuses before the product number. The cause of the problem is that the register after the product number is the identity's mode, so every GetUInt32 read and every two-register write of the product number is wrong.

I want one definition of the identity registers that every master refers to. For the SP380 master I point SystemStart, SerialOffset, HardVersionOffset and DeviceNameOffset at the shared identity offsets. I add a StatusOffset equal to the identity block's length, read ProductNumber from a single register, and read the six statuses at StatusOffset onward. The literal 20 for the soft version goes through the shared firmware-version offset. I keep the public constant names so that callers using SerialOffset and similar names still compile. The 32 used for the reserved copy and the 42-register length stay literal. I still need to confirm that the reserved registers and the MAC do not overlap the relocated status words. The SP700 family's product-number setters also have to become single-register writes.

A test should feed a fake register block with a nonzero mode value next to the product number. It should check that ProductNumber is only the product register, that each status comes from StatusOffset onward, and that serial, hardware version, firmware version and name decode from the identity offsets.